Selecting an existing order row in the order grid does not reliably switch the form into modify mode. The scrip and quantity fields are not filled in and the button keeps its place-order text, so users cannot edit an order they have placed. Selecting a row should load it for modification.

The row state-changed handler only reacts when e.StateChanged equals DataGridViewElementStates.Selected exactly. StateChanged is a flags value. If a selection change arrives with other bits set alongside Selected, the equality fails and the handler skips the code that sets place_Order.Text to "Modify Order" and copies the row into the inputs. Testing the flag with HasFlag(DataGridViewElementStates.Selected) covers both the lone flag and combined values. The current equality check then stays a special case of the new test. Note that the handler runs on deselection as well, because the Selected bit changes then too. That behaviour is the same before and after.

I want a UI test that pins down the whole flow. It connects, places a CARZ sell order of 40 at 11, sets that row's Selected property in code, and pumps events. Then it asserts three things: scrip is "CARZ", order_Quantity is "40", and the button reads "Modify Order". Next it changes the quantity to 60, clicks place_Order, and waits until cell 13 shows "1", which probably marks a modification count. Finally it asserts cell 5 is "60" and disconnects.